The test set-up copies the program's data beside the test host only when calumen.mdb is missing there. If an earlier build's data is already present, it is never refreshed, so tests run against stale files. For example, a renamed layer file such as "PVB standard.lay" would not be found. Each run should start from the current build's data.

Preparer_poste currently checks for data/database/calumen.mdb under Application.StartupPath. If that file exists, it skips the copy from 001_CalumenII's bin/Debug/net48/data. Because of this, any data folder left by a previous build stays in place for good. The tests now open "PVB standard.lay" where they used to open "PVB038.lay". Against old data those lookups would probably fail. The existence check cannot tell old data from current data, so it is the wrong trigger.

I'll make the copy happen once per run instead. A static flag, Donnees_copiees, records whether the copy has been done. The first call deletes the existing data directory recursively, sets the flag, then copies afresh. Later calls in the same run reuse that copy. I delete rather than overwrite so that files the program no longer ships, like PVB038.lay, cannot linger. Preparer_poste may be reached from tests running in parallel, so it is worth a look at whether the flag needs locking. A test should confirm that a layer file present only in the current build's data is found after set-up.